The directional movement trading system declares its parameters with enum members the parameter attributes no longer accept, namely ParameterType.Int and ParameterType.List. It needs to build against the current parameter API, consistent with the other trading systems, so its period and ADX mode settings keep working.

Right now the Period property uses ParameterType.Int and the Mode property, typed DirectionalMovementSystemIndicatorMode, uses ParameterType.List. The other trading systems are being moved to a single naming: integers become ParameterType.Integer, and enum-backed choices become ParameterType.Enumeration. That replaces a mix of Int, Number, List and ListValues. This file has to follow, or it will probably stop compiling. The fix is to map each member to its new name. Period maps to Integer. Mode maps to Enumeration, because its type is an enum. I keep DefaultValue = 14, MinValue = 1 and DefaultValue = DirectionalMovementSystemIndicatorMode.ADX as they are.

Other files also rename OutputColor and LineStyle members, such as Cyan instead of CYAN and Solid instead of Line. The +DI output here already uses LineStyle.Solid and OutputColor.Blue. I still need to check the rest of this file's outputs and triggers for old names. A build of the project, plus a check that the parameter UI shows Period as an integer and Mode as a dropdown with ADX as the default, would confirm the change.